When the browser login times out, the status message tells the user to paste the full callback URL from the browser's address bar to finish by hand. By that point, though, the manual-completion command is already disabled, so the advice cannot be followed. Manual completion should stay possible after a timeout.

Separately, on a Chinese-language profile without localized names, the busy/initializing state stays stuck on across the startup load and the follow-on names sync. The load should be reported as finished before the names sync starts on its own.

In LoginAsync, _pendingSession is set from _context.Sso.Begin, and CompleteManualLoginCommand can run only while that session is non-null. The finally block always sets _pendingSession back to null. When a TimeoutException is caught, the status text tells the user to paste the redirect URL, but the finally then drops the session and refreshes the command, so it turns disabled right away. I'll record a timedOut flag in the timeout catch and clear the session in finally only when it is false. On success, on cancellation and on other errors the session still lives only during the await. The finally still clears IsBusy and BusyText. I'm keeping this change narrow and not removing the clearing altogether, because a session left behind after a real failure or a cancel would leave the manual button enabled against stale state.

Since the session can now outlive LoginAsync, the manual completion path has to release it. After LoginWithPastedUrlAsync succeeds, it calls OnLoginSucceeded and cancels _loginCts. If LoginAsync is still awaiting, its finally clears the session as before. After a timeout, though, nothing else will clear it, so the manual path sets _pendingSession to null and raises CanExecuteChanged itself. Starting a new login replaces the session anyway. A test should check three things: after a timeout the command stays executable, after a pasted-URL success it becomes non-executable, and a normal success or cancel still clears the session.

In the initialization path, when DefaultLanguage starts with "zh" and the catalog lacks localized names, SyncNamesInternalAsync runs while IsInitializing is still true. That sync sets the flag again for its own run. I'll set IsInitializing to false before awaiting it, so the finished load is reported and the sync owns its own busy period.